Two problems in the HSM certificate integration. First, when the 'TORRELIOWebApi_DadosPersistencia' credential is missing from the Windows Credential Manager, the whole credential setup stops early, so the read credentials are never loaded. Second, signed XML with non-ASCII characters, such as Portuguese accents, comes back corrupted. The remaining setup should still run, and signed XML should keep its characters intact.

In the credential-loading block, when the persistence credential lookup returns nothing, the code logs a debug message and then does a `return`. That exits the whole method, so the next check for `UsuarioLeitura`/`SenhaLeitura` never runs, and the read credential is never fetched. One missing entry in the credential manager should not block the other. I'll drop the early return and move the assignments of `UsuarioPersistencia` and `SenhaPersistencia`, plus their log line, into an else branch. The read-credential check then always runs. I'm keeping the existing debug message. A test should cover the case where the persistence credential is missing but the read credential exists, and check that the read fields still get filled.

In the signing path, `SignXML` returns bytes that are turned into a string with `Encoding.ASCII`. Any byte above 127 becomes '?', which breaks accented text. The signed output is probably UTF-8, so I'll decode with `Encoding.UTF8`. A test should sign XML containing characters like "ção" and check that they survive.